A few handlers in the browse window carry casts that do nothing. The save and load menu handlers cast `sender` to MenuItem only to look up its position among the menu's items. The column-sort handler casts `tabindex`, which is already an integer, before indexing the comparer array. These casts clutter the code and draw analyzer warnings. They should go, and every behaviour should stay exactly as it is.

In the save and load handlers, the code gets the parent MenuItem from `e.Source`, takes that item's Parent as `menu`, and then calls `menu.Items.IndexOf(((MenuItem)sender))`. `Items` is an ItemCollection, and its IndexOf already takes an object. The cast does not change which overload runs, so it only adds noise. One difference is at the edge: if `sender` were ever something other than a MenuItem, the cast would throw InvalidCastException. Without the cast, IndexOf just returns -1. That -1 would then reach `Save`/`Load` on `Main.SaveDataTbl`, so whatever those do with a negative index probably needs a look. For events wired to menu items this case does not arise. In the sort handler, `tabindex` is already used directly as an index into `SortHistoryArray`, `FilterdList.ListCollectionViewArray` and `DataGridArray`, so `(int)tabindex` is redundant. Dropping it makes the `CompareObjectArray` access match the others.

I am not reworking the handlers, for example by indexing with `parent` or by removing the `e.Source as MenuItem` null-safety gap. This is a cleanup, and I want the logic unchanged. Other files get the same treatment, so I check that each cast I remove really is redundant. A test should confirm that the save and load menu entries still resolve to the same slot index, and that sorting a column still applies the tab's comparer and keeps the column's sort direction.